When a bill has no serial configuration row, the phone interface method that builds the bill's data dictionary fails because it reads `TableSerial.Rows[0]` unconditionally. That breaks the whole phone request. Such bills should still load, with the serial fields coming back empty.

The method runs several queries through `poolClient.Value.DBQueryFunction`, one for the serial table and one for `TotalArrivalQty` among them. It then copies `SerialField1`, `SerialField2`, `SerialField3` and probably more columns from `TableSerial.Rows[0]` into `Dic`. If the serial query returns no rows, indexing row 0 throws, and the phone client gets an error instead of the bill. The table still carries its columns when it is empty, so I can fix this by appending a blank row from `TableSerial.NewRow()` when `Rows.Count == 0`. Each later `Rows[0][...].ToString()` then returns an empty string, since DBNull converts to "". I prefer this to wrapping every `Dic.Add` in a conditional: it leaves the long sequence of field reads untouched and keeps the same keys in the dictionary.

The fix assumes the empty result still carries its column schema. If it did not, the column lookup would fail instead, so it is worth confirming what `DBQueryFunction` returns. A test should feed an empty serial table and check two things: the method completes, and every serial key maps to an empty string. It should also confirm that a non-empty table still yields the values from its first row.